The dark color table for drop-down menus repeats the same literal colors in several overrides: one for the drop-down background and the three image-margin gradient stops, another for both separator shades. Changing the menu palette means editing every copy and hoping none is missed. Each color should be defined once so that every override stays consistent.

The color table subclass returns Color.FromArgb(45, 45, 48) from four overrides: ToolStripDropDownBackground and ImageMarginGradientBegin, Middle and End. It returns Color.FromArgb(63, 63, 70) from both SeparatorDark and SeparatorLight. The highlight colors already read from one private static readonly field, Green. The menu background and separator colors have no such field, so any tweak needs matching edits in several places. I want those overrides to return MenuBackColor and SeparatorColor. MenuBackColor and SeparatorColor must hold the same values the literals hold now, so the rendered menus look the same.

Defining them next to Green, inside the table, would be the obvious choice. Instead I'd reference names that probably sit at the enclosing class level so other themed parts of the form can share them. I still need to check where they are declared and that they resolve from the nested class. A test, or just a visual check, should confirm that each override returns the same ARGB values it returned before.